In the name-condition filter, the flag in the parent-name and expected-name culling loops is called hasWord. It starts true and is set false when a word does match, so it reads as the opposite of what it means. The flag should get a name that says what it does, and the filtering behaviour should stay exactly as it is.

Both culling loops in SelectorNameCondition follow the same pattern. One checks the parent's name against parentWords and the other checks the object's own name against expectWords. Each loop starts a boolean at true and sets it false on the first case-insensitive Contains match. If the flag is still true afterwards, the loop removes the result and steps i back. The flag is named hasWord, but it is true exactly when no word matched, so anyone reading it has to reverse its meaning in their head.

The fix is a rename to needRemove, which says directly what the true value triggers. I am using needRemove rather than something like matched with the logic flipped, because flipping the logic would risk changing behaviour. The same rename is being made in the mesh-filter and image conditions, so all these filters end up reading the same way. Nothing functional changes. The ToUpper comparison, the skip for objects with a null parent, and the RemoveAt then i-- step all stay as they are. The only test worth having is one that checks matching entries are kept and non-matching entries are removed.